In the reservations list, the lower pane listing the focused reservation's lines does not clearly show each line's kind, service description and hotel. Users have to open a line to tell a hotel booking from anything else. The lines pane should show, per line, the service type (e.g. "Hotel"), the service text with dates, and the hotel name. The guests pane should not gain hotel columns, because guests have no hotel of their own.

The existing test already checks that the main reservations grid shows buy and sale currency and hotel names ("EUR", "Sunset Beach"), and that exactly one visible column is bound to OperatorId. It stops there, though. Nothing pins down what the detail panes under gridView2 show once a reservation is focused. The lines pane in gridControl3 needs columns collServiceType, colService and colHotelCode1. These should display the resolved names, the way the main grid now resolves currency and hotel ids, and not show raw ids. That resolution probably means wiring lookup editors or display text for those columns in the form, and possibly extending the reservation-line data the list loads. I still need to look at how the rows are fetched.

For the test, I set gridView2.FocusedRowHandle to 1 so the lines pane refreshes. Then I assert the first line's formatted cells read "Hotel", "Sunset Beach 14/07/31-18/07/31" and "Sunset Beach". I also want a guard that the guests pane in gridControl5 has no visible column whose name starts with "colHotel". That catches anyone copying hotel columns into every pane.